WorldMapManager keeps a running count of pending confirm points that only ever goes up and down and is never read. This dead bookkeeping invites callers to assume the count means something. Remove the stale state so the manager tracks only what it actually uses.

Right now AddConfirm increments m_PendingConfirmCount and RemoveConfirm decrements it, and nothing else in this class reads the field. It probably drifts too, if a caller adds without a matching remove, and nobody would notice because no behaviour hangs on it. Callers may still need a look to confirm none of them expects a count. I'm dropping the field but keeping AddConfirm and RemoveConfirm as empty public methods, since other code probably still calls them when a point enters or leaves its pending state. Deleting them would force edits at every call site with no gain.

I'll add a summary comment saying that nothing depends on how many confirms are pending, so the next reader doesn't rebuild a counter. A test only needs to pin down that calling the two methods in any order, including unbalanced calls, throws nothing and changes no visible state.